On the hire details page, the names of user-defined fields are placed into the HTML table exactly as stored. A name containing characters such as <, > or & breaks the layout or is treated as markup. Field names should always appear as literal text.

The loop over mydr2 builds the "用户自定义字段" section by concatenating mydr2["Name"] directly into the showjg string. Whatever an administrator typed as the field name goes into the page as raw HTML, so a name like "<b>A&B</b>" becomes markup instead of text. I will wrap the name in HttpUtility.HtmlEncode. I call ToString() first because the reader returns an object, and a DBNull then comes through as an empty string. I leave the ivalue cell on List.TbToLb. That helper probably turns line breaks into <br>, so encoding its output would break that formatting. Whether it encodes its input still needs a look.

I am encoding at output rather than when the name is saved. Encoding on save would leave existing rows unencoded and change what other readers of the table get. I need to confirm System.Web is imported in this file. The same raw-name pattern probably appears in the other pages that are also changing. A test should check that a name with <, > and & renders as visible literal text, and that ordinary Chinese names display unchanged.